The chat contact picker (the type tabs on the invite screen) only follows friend-list updates. Its close friend, lover and guild tabs do not track those lists, and no tab reflects who is online. The screen should list each relation's current members with correct online/offline marks, updating as the lists and players' online states change.

Right now the ChatContactInfoMgr constructor registers only UpdateFriendList with OnFriendListUpdate. So the manager hears nothing about close friends being added or refreshed, lover changes, guild member list updates, additions, deletions or a dissolve, or online-id results and single-player online state changes. The close friend, lover and guild tabs therefore probably show stale or empty data, and offline markers never change. The fix is to register for each of those events in the same constructor, following the existing friend-list pattern, with handlers like OnAddOneCloseFriend, OnRefreshLover, OnCompanyListUpdate/Add/Delete/Dissolve, OnRecvOnlineIdList and OnPlayerOnlineState. I still need to write those handlers and check that nothing unregisters them, since this manager likely lives as long as the session.

Guild dissolve should empty the guild list. Online-list results should mark the members who are not online as offline. A test should open the invite screen and check each tab. The close friend tab should show Aya offline and the lover tab Ren online. The guild tab should send CS_QUERY_ONLINE_CHAR for its members and end up with Sora online and Hana offline.